The guide tests no longer match the main page. The level-up button is now named BtnLVUp, and the streamer card's listing probably has more children before unlockBtn. The tests should follow the current UI and still check the guide flow.

The first-step check looks for roletransform marked as a non-interactable button with unlockBtn on the very next line, indented four spaces. That only holds if unlockBtn is the first child listed. If any other child of roletransform comes first, the substring check fails even though the guide is fine. I'll turn it into a regex with the brackets escaped. It allows zero or more lines starting with four spaces between the two, which keeps unlockBtn under roletransform. Because `.*` stops at a newline, each skipped line has to be indented too.

The promotion step clicks by object name. The guide picks its chat text from the target's name, and that check now compares against "BtnLVUp", so the test must click "BtnLVUp". The chat-text assertion above the click still pins that the name lookup agrees with the page. The other test that clicks the level-up button needs the same rename.